Both report parsers in the optimization-report database code, the classic report parser and the ICX *.opt.yaml parser, carry their own copy of the "create the database and its tables the first time a report file exists" logic. The copies have already drifted apart: only one explains that a failed creation just skips the current file and the next file tries again. Both parsers should set up the database through one shared behavior and document it the same way. Nothing visible to users should change.

Today each parser's per-file lambda checks whether the file exists, and if the local dbCreated flag is false it calls DBUtilities.GetInstance().CreateDB(solutionPath). On failure it returns from the lambda, so only that file is skipped. On success it calls CreateTables(DBTableType.All) and sets dbCreated to true. The block appears twice nearly verbatim, and the comment about the per-file return sits only in ParseOptReports. That is the drift I want to stop.

I'll pull the block into a private static helper that takes solutionPath and the flag by ref and returns false only when CreateDB fails. Passing the flag by ref keeps each caller's own local state, and the helper stays static with no shared fields, which would change how the flag behaves. Both call sites become a single check that returns from the lambda on false, and each gets the same comment. I'm deliberately keeping the retry-on-next-file behavior. A failed CreateDB leaves dbCreated false, so the next existing file calls CreateDB again, exactly as before. CreateTables is still called once, only after a successful create, and its result is still not checked. Whether dbCreated is shared across parallel iterations depends on how the callers iterate, and I'm not changing that here.

A test should show three things. First, with several existing report files, CreateDB and CreateTables each run once. Second, when CreateDB fails for the first file, the second file triggers another attempt. Third, a missing file never triggers creation. These should hold for both parsers.